The test host wires the same hold-to-buy lock (price label, lock icon, unlock slider, locked and unlockable colours, unlock icon) by hand in three places: car unlock items, colour tiles and track entries. Each copy can drift. One shared way to build it is wanted.

Each builder creates the lock children itself and sets the same private fields by reflection: lockParent, priceLabel, unlockSlider with maxValue 100, lockObject, lockedColor, unlockableColor as white, and a blank unlockIcon. The copies differ only in small ways. Colour tiles put UnlockSlider on the tile rather than under Lock, and the locked colour is Grey, Locked or red. So I will add one static helper beside Set and BlankSprite. It takes the item, the lock parent, a separate slider parent and the locked colour. Typing the item as ChooseLevelItem should cover all three menus, since CarUnlockMenuItem, ColorUnlockMenuItem and the track entry are probably subclasses. I still need to confirm that, and that the private fields resolve through it.

The car item must be added before the helper is called. The colour item's creation moves up for the same reason. The track entry's icon child changes from "Icon" to "LockIcon", so I need to check that nothing finds it by that old name. A test should check that each menu still gets every lock field, the right locked colour, a slider with maxValue 100, and the colour tile's slider parented to the tile.